The project loader and saver in CPD_Objects store each POU's source language as bare integers: 2 for ST, 3 for IL, 4 for FBD, 5 for SFC, 6 for LD, 7 for VMASM, and 0 for unknown. These literals are spread across XML parsing, XML writing and editor-name handling, and nothing at those sites says what they mean or keeps them in step with the rest of the code. Replace the literals with references to the shared language identifiers so the mapping is readable and stays consistent. The stored values and file format must not change.

Today the XML reader switches on the "lang" attribute and assigns `defLang` a literal: 2 for "ST", 3 for "IL", 4 for "FBD", 6 for "LD", 5 for "SFC", and 7 for "VMASM". Any other text goes through `ParseInteger(..., 1)`. For function blocks, programs and functions, a `defLang` of 1 is then bumped to 2, so ST is the effective default. The writer reverses the mapping by switching on `DefinedSourceLanguage` with the same literals. A separate path checks `editorName` and sets 2 for "ST", 3 for "IL", and 0 otherwise, with a `msg_c268` warning in the fallback case.

The problem is readability and drift, not behaviour. The same table lives in at least three places in this file as magic numbers, and the reader and writer have to agree exactly. The LD/SFC order (6 then 5) is easy to misread. Since the project already has a `LanguageIDs` enumeration, I want every one of these sites to name the language instead of the number.

I'll cast the enum members to int rather than change `defLang` or `DefinedSourceLanguage` to the enum type. Those properties are int, and the `ParseInteger` fallback can produce values outside the named set, so retyping would ripple into other files. It would also risk breaking round-tripping of unusual numeric "lang" values. Casting keeps every value identical. In the writer's switch, `(int)LanguageIDs.X` is a constant expression, so the case labels still compile.

This only holds if the enum's numeric values match the literals exactly. Before relying on it I need to confirm in its definition that LANGUAGE_ID_ST is 2, IL is 3, FBD is 4, SFC is 5, LD is 6, ASM is 7 and UNK is 0. If any of them differ, stored projects would silently load under a different language, which is the worst kind of regression here. ASM stands for the "VMASM" attribute, which I should check is the intended member. The `defLang == 1` comparison and the default of 1 passed to `ParseInteger` stay numeric. I'm not sure which enum member, if any, corresponds to 1, so I'll leave those untouched rather than guess.

No other code has to change as long as the enum exists and is visible from this namespace. The `default` branches of both switches keep their current handling, and the "lang" attribute strings stay as they are.

A test should pin down the round trip. It should load a project XML with each of "ST", "IL", "FBD", "LD", "SFC" and "VMASM" and assert that `DefinedSourceLanguage` equals the same integers as before. Saving should emit the same attribute strings. A missing or 1 value on a function block, program and function should still come out as ST. In the editor-name path, "ST" and "IL" should map correctly, and an unknown name should yield 0 and add the warning.